Text and data-grid contents show special characters wrongly. A canvas Text with quotes, ampersands or angle brackets renders entity codes or breaks its script string. Grid cells should escape such text exactly once and show line breaks. Dashboards must display user data as typed.

TextAutoContentsViewModel fills %TEXT% with HTMLUtil.Encode of the formatted value. That value ends up inside a JavaScript string, unescape('…'), that feeds createjs.Text. Canvas text is not HTML, so entities like &amp; would probably be drawn literally. A bare apostrophe may also not be escaped for a single-quoted JS literal. The font settings next to it already go through ToJSStringContent, so I use the same helper for the text. The test should pin the exact form: ' " & < > become \u0027, \u0022, \u0026, \u003c and \u003e.

In DataGridAutoContentsViewModel, each cell value is HTML-encoded before it is formatted into the cell markup. I pass cellvalue through raw instead. I still need to check where escaping and newline handling happen for grid cells, because the expected output is escaped once and has line breaks. The test pins that "hot & loud", a line feed, then "now" renders as >hot &amp; loud<br>now</td>.